The export code that builds the ISP connection info and the per-slot hardware info no longer builds against the current shared definitions. The connector settings, the function-card slot identifiers and the register data-type values have changed shape or name, and this code still uses the old forms. I want the export to compile again and to behave exactly as before. The NNU flag and first-station id must still reach the export correctly. Both function-card entries must come out as they did. External devices must be listed only for modules that actually have a device range.

Right now this code copies connector settings straight into `IspInfo`. It assigns `connectorSource.IsNnu` to `IspInfo.IsNnu` and `connectorSource.FirstStation` to `IspInfo.FirstStationSyncId` as is. It looks up the two function cards through `GetFunctionCardPortId(FunctionCardBoxSlot.Slot_0)` and `Slot_1`. It decides whether to add an external-device entry by comparing the device range's input and output `DataType` against `DataType.NA`. None of these forms match the current definitions any more. The connector's `IsNnu` is a bool while the ISP info field probably takes an integer. `FirstStationSyncId` is probably a string now. The enum members have different names.

This is a fit-up to the definitions, not a redesign, so I am keeping each assignment and condition where it is and only adjusting types and names. For the NNU flag I map true to 1 and false to 0. That follows the same conversion I am making in the sibling export that fills `ispSoftIniInfo.IsNnu`, so both exports stay consistent. For the first station I call `ToString()` on `FirstStation`. If it is an integer, I need to confirm the resulting text is what the export consumer expects, since there is no padding or format specifier. I am deliberately not changing the `ComNumber` and `ConInterface` clamping to zero.

The function-card slots need the most care. The port-id lookup in this file now uses `FunctionCardBoxSlot.FunctionCardSlot1` for the first card and `DownSlot` for the second. Elsewhere, the slot-info builder calls `GetFunctionCard` with `Slot0` and `Slot1`. The naming is unclear, and I still need to check that `FunctionCardSlot1` really means the first physical card slot, and `DownSlot` the second, for `GetFunctionCardPortId`. If they were swapped, `ExtInputAddress1` and `ExtInputAddress2` would quietly trade places. The existing rule that an empty slot writes zero addresses stays as it is, so both card entries are still present whenever function cards are supported.

For the external-device check, `DataType.NONE` has to be the "no range" sentinel that `NA` used to be. If it means something else, every module would be added as an external device. Other places also need adjusting to the renames: the ex/ini exporter's `DeviceType.AH500` and `ProtocolType.ModbusTCP` checks, the fully qualified `DataExchangeInfoRowTypeOptions`, and the operator's `ModuleStatus` and `ModuleErrorCode` cases.

A test should export a connector with `IsNnu` both true and false and check for 1 and 0. It should check the first-station id string for a known value. For a module with cards in both slots, the test should confirm that card one's addresses land in the first ext fields and card two's in the second. It should also cover one empty slot giving zeros. Finally, it should check that a module whose input and output data types are both `NONE` adds no external device, while one with either side set does.